The request-handling service has picked up a lot of dead weight. Several handlers compute values that are never used. These include settings lookups for special functions, JSON status strings that are built and then thrown away, a working-directory path, and a counter. Some variables only alias another one, and there is a stray double semicolon. In the download path, a variable named for backups actually holds an arbitrary requested file name. I want this cleaned up so the handlers read clearly and compile without unused-variable noise. Behaviour, responses and log output must stay exactly the same.

This is a cleanup pass over the service's message handlers, and the constraint is that nothing observable changes. Every edit has to be either the removal of a value nobody reads or a rename. In HdleIncoJsonRq a PelviLioMsgFrame is created as nconsample and immediately aliased as nconF, which adds nothing, so I declare nconF directly. The restore handler has a similar problem: it allocates a ControllerMsgContent and then overwrites it with nconF.GetContent(). That first allocation is wasted, so I read verbattr straight from GetContent(), which is the same pattern the update handlers already use.

HandleMsgGetBackups keeps an int count that is incremented in the loop and never read, so it goes. The local _backupfoldersetting has a leading underscore, which in this file marks fields like _settings and _ichIf, so it reads as a field when it is really a local. I rename it to backup_folder_setting to match the name the backup-taking handler already uses. The trailing double semicolon on the responseString assignment is harmless but sloppy.

The check, validate and do-update handlers each store AppDomain.CurrentDomain.BaseDirectory in ccwd only to log it once. I inline the expression into the Trace call. The base directory doesn't change while a request is handled, so the log text stays the same. I keep the Trace.Info and Trace.Debug levels exactly as they are, since someone may depend on those messages.

The two special-function handlers share a copied block. They fetch sfunc-*_cmd, _params and _workdir settings that nothing uses, and they build two MakeJsonStatus strings into json, overwriting the first with the second before discarding both. The backup one also builds an UPDATE_CLIENT_DIRECTORY constant and a cwd from it that the backup logic never touches. I'm assuming GetSetting and MakeJsonStatus have no side effects worth keeping. That still needs a quick look at their implementations, for example whether GetSetting logs misses or caches defaults. If either does, removing these calls would change log output. The real response is assigned to args.responseString right afterwards, and that stays.

In HandleUnmappedMsgCgi the variable backupPath is misleading. It holds whatever GetIchDownloadFile returns, which is any requested file name, and the trace message already calls it dfile. I rename it to dfile throughout. The IsPathInsideFolder check, the refusal message text and the SendFileResponse call keep their logic unchanged. The rename has to be applied consistently so no reference is missed. The compiler will catch any leftover.

A compiler pass is the main safety net. Beyond that, I'd want tests that pin down the visible behaviour. The backups listing should return the same JSON array, including an empty "[]" when the folder has no zips. A restore request should pass the sanitised verbattr through to the command. A download request for a name that escapes the downloads folder should still get the "file not found" status. A valid download should still be served with the content type GetContentType derives from the requested name.